Several SDK adapter wrapper classes read and write their frame and id properties through hard-coded byte offsets into the native struct: 64 and 68 in two classes, 52 and 56 in another. If the struct layout shifts, these accessors silently hit the wrong memory. The properties should follow the struct's real fields instead.

Today the getter for the float frame value casts impl_ to a byte pointer, adds a fixed offset and reinterprets the result as a float. The int id does the same at the next offset. The setters write through the same arithmetic. The offsets differ between classes, 64/68 here and 52/56 in a sibling. That shows the numbers hold only for one particular struct layout. Any change to fields before them, or to packing, breaks every copy with no compiler warning.

Since impl_ is already a typed pointer, I can go through impl_->m_frame and impl_->m_id directly. The compiler then works out the offset, and a renamed or retyped field fails to build instead of corrupting memory. I still need to check that each struct actually declares m_frame as float and m_id as int. The edit has to be applied to all three wrapper classes together. A test should set frame and id through each wrapper, read them back, and confirm that neighbouring fields are left untouched.